Joining a particular lobby, such as the game a friend is playing in, can fail at once with "Server Unreachable" just because that game was never pinged. This happens when other games in the region took the pings. Such a game should still be tried. Only games that a ping actually failed to reach should be refused.

Right now GetTicket on a Game fails with "Server Unreachable" whenever valid is false. I take valid to follow ping, which stays at -1 both when a game is unreachable and when it has never been pinged. So a game the matchmaker skipped, for example because emptier games in the same region took the pings, looks the same as a dead one. Joining a friend's game through Matchmaker.games then fails for no real reason. I also need to look at how valid behaves while a ping is still running, since ping is reset to -1 at that point.

The fix is to keep a private flag that the ping coroutine sets when it starts. GetTicket should refuse at once only when a game has been pinged, is not being pinged now, and is still not valid. I'm not making the matchmaker ping every game, because that would defeat the limit on pings per region. Games still being pinged go on to the join path.

The test registers three unreachable, emptier games in USEast next to the real server. It logs in a friend, waits for the refresh, then asks for a ticket to the real lobby. It asserts there is no failure and that the ticket's port is 7792.